DatasetParameterContainer is a partial class, and several of its parts declare the same enumerated fields: SU_Temperature_1, SU_Pressure_1, SU_VolumeFlow_1, VTX_PackagePSensor_1 and VTX_Package_1. The duplicates conflict. Each field should exist exactly once, and the string-named dependencies that point at these fields must keep resolving.

In this part of DatasetParameterContainer, five EDDEnumerated16DataObject fields are declared at the top. Their doc comment says they are the targets named by string in the DependencyAttribute entries. Other parts of the same partial class repeat some or all of these declarations, each with its own variant of that comment. C# does not allow one member to be declared in more than one part of a partial type, so the repeats clash. They also spread one fact across many comments that can drift apart.

I am dropping the block here and in the other parts, rather than making the copies agree. Renaming or prefixing the copies is not an option, because the dependency lookups match the names as text. The names must survive unchanged in exactly one declaration. One part still appears to keep a commented VTX_Package_1 declaration, but where each of the five finally lives still needs a look. The pragma 0649 region in another part probably matters for whichever part ends up holding them. A test should check that the class builds. It should also check, by reflection, that every name used in a DependencyAttribute resolves to exactly one field.